The SearchDir code that walks backup folders is hard to read. The flag that records whether the root path is an existing folder is just called "b". The subfolder listing uses names like "testin", "lststr" and "str" that say nothing about what they hold. The hidden-attribute check casts both sides to int before masking, which hides what it tests. I'd like these spots cleaned up so the next person can follow root-path handling, subfolder enumeration and hidden-item filtering without decoding them. Behaviour must stay exactly the same: same trailing-backslash rule, same filtering, same skipped folders.

Right now the SearchDir constructor sets a bool named b to true only when ZlpIOHelper.DirectoryExists(sDir) succeeds. It then uses b to decide whether m_sRootDirectory gets PathHelper.AddBS applied. In the traversal, ZlpIOHelper.GetDirectories returns an array called testin. The loop variable str is a ZlpDirectoryInfo, not a string. The list lststr collects each FullName after ForceRemoveLongPathPrefix. The hidden check casts the result of GetFileAttributes and FileAttributes.Hidden to int, masks, and compares. None of this is wrong. The names and casts just don't express intent.

I'll rename b to bIsFolder, because that is exactly what the comment above the assignment describes. In the listing block, testin becomes subDirInfos, str becomes subDir and lststr becomes lstSubDirs, matching the existing subDirs variable they feed. I'm only renaming here. I won't restructure the loop into a LINQ projection or change the catch blocks. The comments about skipping the whole folder on access errors and stripping the long-path prefix must stay accurate, and a pure rename keeps them so.

For the hidden check, I'll mask the enum directly with FileAttributes.Hidden and compare to FileAttributes.Hidden, dropping both int casts. That only compiles if GetFileAttributes returns System.IO.FileAttributes. It probably does, since the current code already masks it against FileAttributes.Hidden, but I should confirm the return type. The bitwise semantics are identical, and the 32000-length guard in front stays untouched, so overlong paths still skip the hidden test. I prefer this to HasFlag, which would read just as well but boxes on older frameworks and is a bigger departure from the current form.

Nothing outside this file should need changes, because every renamed identifier is local. A test should pin down the unchanged behaviour. An existing folder root gains a trailing backslash. A file or missing path stays as given. Hidden items are excluded when AllowHiddenFiles is false. Subfolder paths handed to the traversal come back without the long-path prefix.